When a tour is launched, its overlays do not work in this scene. The overlays, their hover tooltips (on the screen and in the world), and the actions their clicks run (popups, videos, sounds) have no presenters, so the play views cannot show them. The headset reticle also has nothing presenting its state. The launched tour should show its overlays, their tooltips and their actions on both the monitor and the headset.

This installer binds the settings presenter and the block presenter from hand-made instances. Nothing yet provides presenters for a launched tour's overlays, the UI and world tooltips, or the popup, video and sound actions. The views that present these have nothing to inject. The other installer is adding the matching interactors: IOverlayInteractor, IOverlayTooltipUIInteractor, IOverlayTooltipWorldInteractor, IActionPopupInteractor and the rest. Since those are bound by interface, I can bind the presenters with Container.Bind<...>().AsSingle().NonLazy() and let Zenject build them. That works because OverlayTooltipUIPresenter takes only its interactor in its constructor, and the other presenters probably do too. NonLazy makes each presenter's Bind subscriptions start at install time rather than when a view first asks for one.

The reticle presenter is different. Its ReticleInteractor has no binding of its own, so I construct it inline with FromInstance, the same way as the settings presenter. I leave it lazy because CasterListener is what resolves and moves it. These bindings need not sit after the interactors exist in the container, since Zenject builds NonLazy singletons only once every installer has run, so the order of the two installers does not matter. A test should resolve each presenter from the installed container. It should also check that a ShowUITooltip intent reaches the interactor and that the interactor's text comes back out as UIStatus.